Building the cable tree from drawings is unreliable in several places. A master block whose type lists several types, such as "T1; T2", fails to pick up lines of type "T2". When a cabinet has no components, the warning is sent through the document of the drawing being processed, and that drawing may be closed and have no document. Every junction where a line name appears on two or more unvisited lines becomes a generated "Box" block, even at points where no box should be made. The frame-line search can also hold on to a stale line. Matching, warnings and box generation should all behave correctly.

In the master-block matching, the current code splits ld_Current.type on semicolons, trims each part and checks whether that list contains ld_master.type. The comment above it says the opposite. The master type "T1; T2" should match line type "T2", so the master's type is the one to split. As written, a line whose type is a single value never matches a compound master type. I need to swap the two operands in both places, the lineName branch and the one before it. The same Split/Select/Contains expression appears twice, so both copies get the same fix. A test should check that master "T1; T2" takes lines of type "T2" and "T1" but not "T3". It should also check that surrounding whitespace in the master's parts does not matter.

For the cabinet warning, the code calls kvp.Value.doc.Editor.WriteMessage. When the drawing was opened only as a database, without an open document, that doc is probably null and the call throws. That would abort the whole traversal over what is only a warning. Sending the message to Application.DocumentManager.MdiActiveDocument.Editor puts it where the user sees it. I keep the message text and the Position_name as they are, and I update the comment to explain why the active document is used. It is worth a look whether any other WriteMessage calls in this loop go through kvp.Value.doc in the same way.

Around line98, the variable is initialised with new Line(). That creates an entity that is never added to the database, and it can't be told apart from "nothing found". I'll start it as null. I'll also reset it to null at the end of each inner iteration that does not break out, so that a candidate from a rejected pass does not carry over to later checks. The code after the loop then has to treat null as "no line". I need to read that code to confirm it does not dereference line98 unguarded, and to add a guard if it does. That also covers the edge case of a frame with no qualifying segment at all.

For box generation, the condition is only that lineName_currentLine appears in linesName_InOut_Masters_BreakesAndClosedTo. I'll add a check on IsBox(rr.currentLine.EndPoint), so that a Box block is made only where the junction point allows one. I need to check that IsBox accepts a Point3d and whether it depends on transaction state that the caller must keep open. When IsBox returns false, the code goes down the existing non-box path, which already handles the non-junction case. I'll update the comment to mention the added condition.

Tests should cover four things. A junction where IsBox is false must produce no Box block. A missing-components cabinet in a closed drawing must warn without throwing. A frame without a matching line must not report a phantom Line. Compound master types must match as described.